A newly created Camera has no usable starting state. Its direction, up vector, field of view, aspect ratio and clipping planes stay unset until a caller fills every one in. Until then its view and projection are meaningless. A fresh camera should render sensibly straight away with reasonable defaults that callers can override.

Camera keeps its state in private fields such as _direction, _upDirection, _fieldOfView, _aspectRatio, _nearPlane and _farPlane, and recomputes its matrices through UpdateView and UpdateProjection. Nothing gives those fields starting values. I want one private routine that sets them and then rebuilds both matrices, so the camera is consistent from the start. The defaults are: looking along +Z with Y up, a field of view of pi/4, and clipping from 1 to 5000. The aspect ratio comes from _device.Viewport width over height, so the picture isn't stretched.

The routine reads _device, so the constructor has to call it after _device is assigned. I still need to check where the constructors do that. I'm setting the fields directly rather than going through the public setters, probably to avoid running UpdateView and UpdateProjection once per property. The position is left to whatever default the field already has, which should be the origin.

There are two edge cases. A viewport height of zero would give an invalid aspect ratio. The aspect ratio is also captured only once, so later viewport changes won't follow it. A test should create a camera on a device and check the default direction, up vector, field of view, planes and aspect ratio, and that the view and projection match them.